In GarageNumber, the field holding the GarageNumGUI component is named `guit`. The name says nothing about what it refers to, and it reads like a leftover GUIText reference. It should be renamed so that anyone reading the visibility logic can see it is the numpad. Behaviour must not change.

GarageNumber finds the "Numpad" object in Start, casts its GarageNumGUI component into a private field, and hides it with numpadActive(false). Each frame it then writes the `show` flag through numpadActive(show). The field is called `guit`, which is unclear: it suggests a GUIText rather than the numpad controller it actually holds. I am renaming it to `numpad` to match the object it is looked up from and the method it is driven through. I am deliberately leaving the string-based GetComponent lookup and the cast as they are, so this stays a pure rename.

The field is private, so only the declaration and its uses in Start and the per-frame update need touching. I should still search the class for any other `guit` reference. Nothing a test could observe should change: the pad should still start hidden and follow `show`.